The video quality screen registers its close button and quality buttons with navigation using a boundary option that the wider navigation set-up is moving away from. Registration here should use the plain form, while moving focus between the close button and the quality buttons keeps working.

Right now the video quality screen clears navigation and adds the close button's ButtonComponent, then each entry in buttonList, all with restrictAtBoundaries: true. Each button node then links Up and Down to the close button and Left to the previous node, so the first button's left neighbour is the close button. In the video player code, the play button is being changed to drop isOptional: true in the same way. So the goal is probably to stop relying on per-node flags in navigation.Add and let the explicit links define movement. I am dropping the flag at both Add calls rather than keeping it on only the close button, so the screen's nodes are treated alike.

Without the boundary restriction, any direction that has no explicit link may now behave differently. That applies to the right of the last button and to the close button's own neighbours, and I still need to check how navigation resolves those. A test should pin down the links: Up and Down from every button reach the close button, Left reaches the previous node, and Left from the first button reaches the close button. It should also record what happens at the unlinked edges.